The Carrot Hunt tests parse "KEY=VALUE" preferences with their own copy of the logic, which can drift from how the program reads `--pref`. They should go through the program's own handling. The pause test should also check that the pause menu can show the scoreboard.

Today the Carrot Hunt setup splits each pref string on every '=' and then picks PlayerPrefs.SetInt or SetString depending on whether the value parses as an int. Program's `--pref` handling is being moved into a shared Program.SetPref, which splits into at most two parts and refuses one reserved key. If the test keeps its own copy, it behaves differently in two ways: a value containing '=' gets cut short, and the reserved key would be accepted. So I call Program.SetPref for each pref and drop the local parsing, which also makes the Linq Select unnecessary here. The test prefs never use the refused key, so I ignore the returned bool. That rule is pinned down by its own exit-code test in ConnectionTests.

In the pause test, while the game is still paused, I call game.pauseMenu.ToggleScore(). I then run 0.1 seconds and assert game.scoreBoard.scoreBoardIsShown. Only after that does Escape resume play. This shows that toggling the score works from the pause menu and does not stop Escape from unpausing afterwards.